The app still calls itself "Superior RPGT" in dialogs, captions and progress text, and the connection step says "Superior TaxComp". The product should appear as plain "RPGT" and the connection step should say "TaxComp", with the same wording on every screen users see.

Right now this form shows "Connecting to Superior TaxComp ..." as the progress step when dSelected is Selection.SuperiorTaxComp_Connection. When an exception is caught it shows a message box titled "Superior RPGT", then sets DialogResult to Cancel and returns false. The "Superior" prefix needs to come off both strings. The enum member SuperiorTaxComp_Connection and the SuperiorTaxCompInfo class keep their names. Renaming them would touch code across the project for no gain users can see, so I only change the literal text users read. The catch logic stays the same: the error still returns Cancel and false.

The same branding appears in other places: message box captions in the record, agreement and disposal forms, the title labels on the splash and about screens, and the service pack agreement text and window title. These all need to change together so no stray "Superior" is left. A quick search for "Superior" in string literals should confirm nothing was missed. A test could check that the caption and step text no longer contain "Superior".